New platform and hazard tests need the same kind of round as the pickup tests: tutorial already done, past the slow start and the pickups' cooldown, with spawning running. That setup lives privately in the pickup tests today, so other test classes cannot reuse it without copying it.

At present the pickup tests have a private static StartRound. It marks the tutorial done, runs "tap" and "wait 2.5", then calls StartSpawn on the BoxSpawner found on GameManager. The order matters because starting the spawn first means its one warning does not replace the messages shown over the box. I am writing platform tests that need exactly this state, for platform reveals, highlights, hazards, shields and shadow boxes. Copying the helper would let the two copies drift apart, so I am moving it into the shared SceneTest base as a protected static method. It sits next to TutorialDone and SignedIn, which it matches in style.

I am widening the doc comment so it says what kind of round this is, not only why spawning starts first, since the method is now shared. The pickup tests drop their private copy and call the inherited one without change. Callers that also need to be signed in call SignedIn before StartRound. The existing pickup tests should keep passing, and the new platform tests use the helper.